The IL hook event accessors wrap every Type.GetMethod lookup in an explicit cast to MethodInfo, even though GetMethod already returns MethodInfo. The cast adds noise to long, hard-to-read lines and probably draws redundant-cast warnings from analyzers. Drop the needless casts across the hook accessors without changing which overload each accessor resolves or how add and remove behave.

The add and remove accessors of the GetDuration event each call HookEndpointManager.Modify or Unmodify with the result of typeof(GamepadVibration).GetMethod("GetDuration", Public | NonPublic | Instance, null, an empty Type array, null). That result is then cast to MethodInfo. The GetMethod overload used here already returns MethodInfo, so the cast is an identity conversion. It has no runtime effect and only makes the line longer. Dropping it leaves the call and its arguments untouched. The binding flags, the empty parameter array that selects the parameterless instance overload over the static AnimationCurve one, and the delegate type argument hook_GetDuration all stay the same. A null lookup is still passed straight through, because the cast never guarded against null.

The same redundant cast appears in the sibling accessors for GamepadVibration.Reset, the static GetDuration(AnimationCurve) overload, PreloadVibration.OnEnter and Reset, VibrationEffect.OnEnable, and probably others. I change them all together so the pattern stays consistent. Both accessors of each event must keep resolving the same MethodInfo, so I apply the edit to add and remove alike. No new behaviour needs testing. The existing checks are enough: each event still compiles, and subscribing then unsubscribing a manipulator still targets the intended overload, above all where a static and an instance overload share a name.